Several tests override an application setting for a single step and restore it afterwards. Each test does this with its own save, override and try/finally restore block. I want these overrides to read as one short line. Every override must still be undone even when the step throws, so other tests are not affected.

Right now tests that need a temporary setting read the current value of Settings.Default into a local, write the new string through the indexer, run the step inside try, and write the saved value back in finally. This happens for Least_Supported_SW_Version, WeakRSSI_AVG_ErrorCriteia and FailedPacket_ErrorCriteia. The blocks differ only in the setting name, the value and the step. I plan to put one helper on TestHost that takes the name, the value and an Action. A small fixed step can then be passed as a lambda, and a multi-statement step can be a block lambda, as in the FailedPacket test.

I save the old value as object through the indexer, not through the typed property, so any setting works by name. The restore stays in finally, so a failing Assert inside the step still puts the setting back. The two single-step call sites then become one-liners. A test could pin down that the setting holds its original value after a step that throws.